The export window's code calls shared helpers through names that say nothing about what they do. One builds each of the eight tab headers from translated text. The other pulls the selected user rows out of a grid before an export runs. Anyone reading or changing the export handlers has to chase these calls to learn what they return. I want every call site here to use the helpers' descriptive names, matching the other screens being moved over. Headers, selections and export behaviour must stay exactly as they are now.

Today ApplyLanguage sets dXTabItem1 through dXTabItem8 by passing translated text to YB2I083JXfADqShqnZ.qrY1Ofk2g96. For the fourth and fifth tabs, a fixed string is prepended before the translation. Each export handler calls YB2I083JXfADqShqnZ.G7y1OOcpwqi on its panel's gridControl1 to get a DataTable of selected users. There are eight of these panels: pnlUbs, pnlWc7, pnlSql, pnlMillion, pnlGarlero, pnlUnipay, pnlMyob and pnlReckon. The logic is fine. The problem is only that neither name tells a reader that one wraps header text and the other collects selected rows.

The same helpers are being given proper homes across the project. Tab header wrapping lives on TreeViewHelpers.ControlInvoker as TabHeader_WrapText. Reading selected grid rows lives on Ingress.Helpers.UiHelpers as GetSelectedRows. The Attendance and Door screens are moving to the new names in the same pass, and so is a comment that described the wrapping call. This file has to follow, or it keeps pointing at the unclear names while everything else has moved.

One option is to keep the old calls and add readable wrapper methods local to this window. That would leave two names for the same thing and hide where the real helper lives. I'd rather call the shared methods directly. I'm writing them fully qualified because this file sits in Elranor.Attendance, not the Ingress namespaces. Relying on a using directive could probably resolve to the wrong type, or none at all. The fully qualified form also reads more clearly next to the AppLib.lib.clsFuncs calls already in this file.

The arguments must stay exactly as they are. For tabs four and five, the prefix string and the translation are joined before the wrapper sees them. The wrapper has to keep receiving the joined value, not just the translation, or the line breaking could change. Each export keeps passing its own panel's grid, and its own null or empty checks stay as they are. The pnlWc7 export is the exception: it reads Rows.Count without a null check, and a comment says so. If the selection helper can return null, that is a possible null dereference. I'm not folding a fix into this rename, because I want the rename to change no behaviour. But it deserves its own look and its own fix. Neither of the new helpers is added in this file; whether each one carries the old body unchanged still needs a check where it is defined.

Other call sites still use a74wBAekZNVu8Cli7n.YB2I083JXfADqShqnZ with newly readable names, such as CreateTitledTip and IsTreeItemNameValid. So that class probably isn't gone, and I shouldn't assume it can be deleted. Before calling this done, I'll search the project for any remaining calls to qrY1Ofk2g96 and G7y1OOcpwqi. I'll also confirm that nothing else in this window, or in XAML handlers tied to it, still uses them.

A test should pin down three things. First, after ApplyLanguage, each of the eight headers equals what the wrapping helper produces for the same input, including the joined prefix on tabs four and five. Second, for each export, the DataTable handed on holds exactly the rows checked in that panel's grid. Third, an export with nothing selected still shows the same message and returns early. Beyond that, a clean build is the main guard: a wrong or unresolved name fails at compile time rather than at runtime.